The BX3 data migrators still use the old Jaldatia namespaces and call an import method named after Jaldatia, but the product and its shared code now go by Bestmix. The site migrator, like the others, should reference Bestmix namespaces and import through the Bestmix-named method so it keeps compiling against the renamed projects.

BX3SiteDataMigrator imports its helpers, SQL definitions, BX3 row types and domain objects from Jaldatia.* namespaces and declares itself in Jaldatia.DataMigration.BX3DataMigrators. In both branches of the first switch, whether the plants come from BX3PlantShadow or from the descriptions-enriched query, it hands them to ImportInJaldatia on the base class. The shared code is being renamed to Bestmix, and probably the base class method becomes ImportInBestmix. Once that happens, these usings and calls no longer resolve and the migrator stops building.

A straight rename is the answer. An alias or a forwarding method would leave the old name in place for no reason. The rename has to cover every BX3 migrator in the same pass, including users, servings, units, selections, measures and alternative sets, along with whatever else still references Jaldatia. I also need to check that nothing outside these files relies on the old namespace. The migration logic itself stays the same, so a clean build plus an existing site migration test run through both switch paths should be enough to confirm it.